The text-box validation handlers in the BatteryPack NonCAD UI code-behind carry small clutter. Each one declares a throwaway double only to satisfy the TryParse call, and each re-casts sender to TextBox even though it already holds it in a local. The handlers should be tidied for readability while keeping exactly the same behaviour.

Each handler starts with `var tb = sender as TextBox;`. Later it checks the text: a decimal regex match plus an empty check in one handler, and `double.TryParse` in two others. When the check fails, it takes the binding expression for TextBox.TextProperty and calls `UpdateTarget` so the box goes back to the bound value. The binding expression is fetched through a fresh `((TextBox)sender)` cast instead of `tb`. The parse handlers also declare `double dMat = 0` and never read it afterwards. I'll use `tb` throughout and replace the unused variable with the `out _` discard. Behaviour stays the same.

One detail on the casts. The `as` cast would return null for a non-TextBox, while the hard cast would throw InvalidCastException. In practice `tb.Text` is already read before the cast is reached, so a non-TextBox sender would have failed earlier anyway. Nothing about revert-on-invalid-input changes, so no new test is needed. A UI check that typing invalid text still snaps back to the bound value is enough. In a related file, a local named `ucLogin` that holds the About control is also being renamed to `ucAbout`.